Clean up misleading local variable names in two helpers. In IsSmallModel, the variable holding the parsed parameter count is called `min`, yet it keeps the last match rather than the smallest, so readers misread the logic. In the JSON-array extraction fallback, the bracket positions are called `s1` and `e1`, which are opaque. Behaviour must not change at all; this is for readability only.

IsSmallModel scans the model id for every `<number>b` match and assigns each parsed value to `min`. The value is overwritten on every match, so it ends up holding the last one. The existing comment says this is intentional: the parameter count comes after quant designators. The name `min` suggests a minimum is being tracked, which is exactly the wrong mental model, and someone "fixing" it to take the smallest value would break models whose quant tags also match. I'll rename it to `size`. The condition `> 0 && <= 3.5` stays exactly as is, and so does the `-1` sentinel, which means no match was found.

In the array-extraction fallback, `s1` and `e1` are the first `[` and last `]` positions. Renaming them to `start` and `end` makes the slice `text[start..(end + 1)]` self-explanatory. Both changes are purely local renames with no effect on other code. Existing behaviour should hold, so any tests for small-model detection and bracket-slice fallback parsing should pass unchanged.